Starting the Office integration COM server fails on a machine without ole32, for example when the test suite plays Office against the server through the class factory. The server cannot register its class object with COM there, and startup aborts, so nothing else in the integration can be exercised. When COM registration is unavailable, the server should skip it and start the rest normally. A failed start should also leave no half-built server behind, so a later Start can try again.

PreMessageLoop registers the UCOfficeIntegration class factory through COMNative.CoRegisterClassObject. It then calls CoResumeClassObjects and records the main thread with Kernel32.GetCurrentThreadId. All three are P/Invokes into ole32.dll or kernel32.dll. Without ole32 the first call throws DllNotFoundException. The generic catch then handles it as a registration failure, so the server never comes up. Even if execution got past that point, the resume call would hit the same missing library, and the thread-id call would hit kernel32.dll.

I'll catch DllNotFoundException on its own, ahead of the generic catch. It clears a local `registered` flag and traces the message. hr stays 0, so the failure check after the try does not throw. CoResumeClassObjects runs only when `registered` is true, and otherwise hr is taken as 0. _nMainThreadID becomes 0 in that case instead of calling into kernel32. The timer and other setup after that still run. I don't want to wrap every later native call in its own try. One flag decided at the registration point keeps the "no COM" decision in a single place.

I'll also change Start to build the server in a local and assign `com` only after PreMessageLoop returns. If startup throws, `com` stays null and a second Start retries instead of returning early with a broken server. Two places still need a look. Close or Cleanup may call CoRevokeClassObject with an unset cookie. Any code that uses _nMainThreadID may not handle 0. A test should start the server, create a UCOfficeIntegration through the factory from COMServer.com, and check that presence and page updates flow without ole32.